The decubifier tests in this file reach past the exporter they are meant to cover. One test runs the module loader to find the decubifier by GUID. The IFC4 export test round-trips the written file through the part 015 importer, and the ifczip test expects an IOException when the target folder is missing. That ties these tests to the loader, to the importer and to filesystem exception behaviour. The tests should cover only the exporter's own contract: an IFC4 STEP file that declares the IFC4 schema, ifczip output containing model.ifc, and an unknown file extension refused with a clear error in the event log.

Right now DecubifierTests has three tests. LoaderFindsTheDecubifier builds a ModuleLoader, loads it with empty path lists, picks the decubifier entry by a fixed GUID and checks that GetDecubifier hands back a Decubifier. ExportWritesAnIfc4StepFileThatTheImporterReads writes model.ifc and checks the ISO-10303-21 header. It then sets Application.Version, runs IFC4Dravarex.IFCCubifier over the file and asserts that the resulting model metadata contains IFC_Schema. IfczipExportZipsTheModelAndFailsForAMissingFolder checks that the zip holds a single model.ifc entry, then points at a folder that doesn't exist and expects some IOException.

The trouble is scope. The loader test exercises module discovery, not exporting. The round trip depends on a different module's importer and on global state like Application.Version. The missing-folder case pins down whatever exception the filesystem throws rather than anything the decubifier chooses to do. The round trip also says nothing direct about which schema the exporter wrote. Because the model view has no entities, the one thing the IFC4 option visibly decides is the header schema, so I assert that the text contains FILE_SCHEMA(('IFC4')). I'll add a short comment explaining why the file carries no entities: the rows would need about 70 hidden table and column names.

For the negative path, what the exporter actually owns is the choice between .ifc, .ifczip and anything else. I'll export to model.txt in a fresh folder and expect Decubify to return False. I want the reason, not just the boolean. So I subscribe an EventLogItemAddedEventHandler to Application.EventLogItemAdded, collect only the messages whose type is EventLogItemType.Error, and assert there is exactly one: "Error decubifying to file. IFC file extension unknown for .txt". The handler comes off in a Finally so a failure can't leave it attached to the shared Application event for other tests. Asserting a single error also catches a run that logs duplicates. The exact wording is taken from what I expect the exporter to log; I still need to confirm it matches the source character for character.

Once the loader and importer code are gone, the imports of System.Linq, Core.Runtime.Exchange and Core.Runtime.Loader have no users and should go. I'll rename the two remaining tests to say what they now check. The IFC4Dedravarex import stays, since NewIfc4Decubifier still relies on it. Discovery of the decubifier by the loader is no longer covered here. Whether something else covers it still needs a look, but that belongs with loader tests anyway.

After the change, the tests pin down four things. An IFC4 export starts with the STEP header and declares IFC4. An ifczip export holds exactly one entry named model.ifc. An unknown extension returns False. And that refusal logs exactly one error with the message naming the extension.